The hero trial assist-info handling fails when the reply's assist_info_list holds a null entry. The first loop already tolerates nulls, but the update loop then crashes on them. Null entries should be ignored so the remaining assist data still merges correctly.

The first loop over p.assist_info_list checks each entry for null before normalising level_id through ToCurrentRoundIfLevelIdOutOfDate. The update loop that follows reads p.assist_info_list[i].role_uuid inside the lstData.Find lambda with no such check. A null entry therefore gets past the first pass and then throws a null reference in the merge, so the whole update probably aborts partway. The comment inside the first loop even points out this mismatch.

The smallest consistent fix is to skip null entries at the top of the merge loop, the same way the first loop does. I could filter or compact the list once up front instead. That would change the list the rest of the method sees and mean two loops kept in step over the same indices, so a per-iteration continue is simpler. The comment should now say that nulls are skipped in both places. A test should send a reply that mixes null and valid entries and check three things: no exception is thrown, existing members matched by uuid are updated, and unknown uuids are still appended.